Animal herd alerts currently reach every animal of the same species in the scene. One animal that spots the player makes animals far across the map bolt, even though a herd alert radius is already configurable. The mood bubble also shows whenever an animal moves at all, including plain wandering. Alerts should only affect animals near the one that raised them, and the bubble should show only while an animal is actually fleeing.

Right now the static HerdAlerts registry is keyed by HerdKey (scene × species) and stores only a flee direction and a timestamp. TryConsumeHerdAlert checks only the age against HerdAlertMaxAge, so any animal sharing the key picks up the direction. HerdAlertRadius is declared as a property, but nothing in this file reads it, which is why the alert spreads across the whole scene. I'll store the position of the publisher in each entry, using WorldPosition at PublishHerdAlert time. On consume, I'll reject any alert whose origin is farther than HerdAlertRadius from the consumer. I'm keeping the scene × species key rather than switching to spatial buckets because it's simpler, and the distance check already does the filtering.

There is one subtlety. A distant animal must not remove the entry when it rejects it, or nearby herd members would lose the alert. Only the age check keeps its Remove. Only one alert is kept per key, so a newer alert from elsewhere overwrites it, which is acceptable. The bubble currently keys off `wish.LengthSquared > 4f`, which is true during wandering. I'll drive it from _fleeing, which ComputeWish already maintains. Tests should check that an animal within the radius flees, one beyond it does not, and the entry survives a rejection by a distant animal. They should also check that the bubble stays off while wandering.